The producer edit dialog misbehaves in two ways. Pressing OK with no country selected in the country box throws an exception instead of saving. Choosing a new logo or small icon writes the image straight into the producer, so the change sticks even when the user then cancels the dialog. Saving with no country chosen should work and keep the producer's current country. A picked logo or icon should be previewed in the dialog, and the producer should only be updated when the user confirms with OK.

In the OK path, the producer's fields are copied from the controls, and Country is set from cboCountry.SelectedItem.ToString(). The existing comment already says this throws when nothing is selected, because SelectedItem is null. The logo and small icon handlers load the chosen file with Image.FromFile and assign it to this.producer.Logo or this.producer.SmallIcon before showing it in picLogo or picSmallIcon. That bypasses Cancel, which the comments also admit.

For the country, I guard the null. With nothing selected, the producer keeps the Country it already has. The other choices are an empty string or refusing to close the dialog. Keeping the stored value loses nothing the user did not deliberately change, so I prefer it. For the images, the handlers only load the file into a local variable and set the picture box. The producer is not touched there. The picture boxes then hold the pending state, and nothing is written back on Cancel. I still need to check that the OK handler copies picLogo.Image and picSmallIcon.Image into the producer. If it does not, it has to, or picked images would be lost even on OK. The comments I write say they reach the producer on OK, so that copy has to exist.

Tests should cover several cases. Saving with no country selected must not throw and must leave Country unchanged. Picking a logo or icon and then cancelling must leave the producer's images as they were. Picking one and pressing OK must store it. With no new image picked, OK should keep the existing images.